The nav ball always shows the orbit markers (prograde, normal, radial), which are of little use when flying an aircraft low in the atmosphere. Pilots want an airplane mode that shows a pitch ladder, the bank angle and the flight path, with a way to switch back to rocket mode.

Right now the nav sphere code always adds the six orbit marks (pro, ret, nml, anml, rout, rin) to _marks, and the target mark too when there is one. For airplane flight I'll branch on a Plane setting. In that mode I skip the orbit marks and draw the prograde direction as a non-clickable "path" icon, which gets its own glyph case beside the other icons. Then I call an attitude routine that draws the ladder and the bank readout. I'm keeping the target mark in both modes. I'm not making the path a mark, because marks are clickable ("mark:" hits) and would set autopilot targets, which isn't wanted here.

The test rolls the craft 30 degrees right and holds the ball's frame level. It switches on the plane button and checks that ladder labels such as -10, 10 and 80 and a "+30°" bank readout are drawn and that no "mark:" hits exist. Then it switches back to rocket and checks that mark:pro returns.